Converting a server seat index to a client seat index gives the wrong seat. Server seat 0 comes back as client 3 instead of 1, so players land in the wrong positions. The conversion should be the exact inverse of the existing client-to-server seat table.

`mapServerSeatIdx` is { 3, 0, 1, 2 }. Read as client index to server index, it sends client 0 to server 3, client 1 to server 0, and so on. The real inverse therefore sends server s to client (s + 1) % 4: server 0 gives client 1, and server 3 gives client 0. `SeatIdxServer2Client` now returns (s + 3) % 4, which is the forward mapping applied again, not its inverse. Its doc comment repeats the same wrong example, so I correct both together. I keep the closed-form modulo instead of building a second lookup table. It is cheap, and the doc comment states the relationship plainly.

Callers that quietly worked around the wrong result probably need a look. So does any three-seat logic built on these indices. A test alongside the three-seat seat-type check in the room tests would guard this. It should show that mapping every client index 0..3 through `mapServerSeatIdx` and back with `SeatIdxServer2Client` gives the same index.